The Count operator in query expressions fails when it is given a lazily evaluated sequence, such as the result of a LINQ Where, instead of an array or list. It should count the items of any enumerable, since callers often pass deferred LINQ results.

The counting code in ExpressionOperator takes an enumerator from valuesAsEnum, calls Reset on it, and then loops with MoveNext to tally the items. Reset is optional for enumerators. Collection enumerators tolerate it, but compiler-generated and LINQ iterators usually throw, probably NotSupportedException. That is why a deferred sequence blows up before counting starts. The Reset call is also pointless: GetEnumerator has just been called, so the enumerator already sits before the first element. Dropping the call is the right fix. Wrapping the call in a try/catch or first copying the sequence into a list would only hide the problem or cost an extra allocation.

One caveat remains: a deferred sequence is enumerated once here, so any side effects in its pipeline run during the count. The test should use a real LINQ Where over { "Jan", "Piet", "Klaas" } filtered on Length > 3. It should assert that ApplyFunction on ExpressionOperator.Count returns 2. That pins down both that no exception is thrown and that only the items passing the filter are counted.